The end-to-end raid test in HostTests follows the hero from the farm through a raid and back, but it never checks the raid's in-world UI. When the storage unfolds, its loot button should show. Once the storage is destroyed, its health bar should show. A regression in either would pass unnoticed today. The test should cover both so the raid HUD stays verified along with the gameplay.

RaidFromTheFarmBringsTheLootOfADestroyedStorageBack walks the hero to the entrance door and then to the storage door. It waits for the storage's UnfoldingState to reach Unfolded, heads for the storage, and waits until storage.IsDead and RaidClient.Instance.LatestStars is 1. Then it surrenders and checks the farm resources. None of these steps checks the UI the player actually sees during the raid.

I'll add two checks at the points where each piece of UI should exist. After the storage unfolds, I wait for a UIButton named "goldIcon" using FindObjectsOfType. That name is probably what the loot button is instantiated as, and I should confirm it against the prefab. The button may appear a frame or so after unfolding, so I poll with Until and a 1f timeout rather than asserting right away. After the storage dies, I assert there is a HealthBar whose Creature is the storage and whose HealthbarRoot is active. Matching on Creature matters because other creatures, such as guards, probably have bars too. Checking activeSelf matters because a bar can exist while its root is still hidden. That assert runs right after the death wait with no polling, which assumes the bar is already active by the time storage.IsDead holds. The comment above the test needs updating to mention both checks. No production code changes.